The block unit's lifecycle enum has an unclear, meaningless name. N5UnitBlock exposes its states (READY, ALIVE, DEAD, CRASH_WALL) under an enum called `ah`, so every caller ends up writing things like `N5UnitBlock.ah.ALIVE`. This reads badly in the game code, in subclasses such as the redirector and the knight jail, and in the play and enemy-force tests, and it doesn't match the other units, which use `State`. The enum should carry a descriptive name that says what it is. The set of states and block behaviour must stay exactly as they are.

N5UnitBlock derives from N5Unit with its nested enum `ah` as the type argument, and that enum holds READY, ALIVE, DEAD and CRASH_WALL. The game code refers to it throughout. Damage and OnCollisionEnter compare m_State against `ah.ALIVE` and set DEAD or CRASH_WALL. The ALIVE_STATE and DEAD_STATE coroutines loop while m_State matches. N5EnemyForce uses `Goto(N5UnitBlock.ah.ALIVE)` when it spawns a block and switches to CRASH_WALL when a block is pushed past the last row. The name `ah` tells a reader nothing. The player and enemy force already nest a `State` enum (N5UnitPlayer.State, N5EnemyForce.State), so I'll rename `ah` to `State` to match them.

A plain rename is the right fit. I'll keep the enum's members and their order unchanged, so their underlying values stay the same, and nothing else about block behaviour needs to change. Inside N5UnitBlock, a nested type called `State` could clash with a member of the same name. That needs a quick check that N5Unit doesn't expose a `State` property or field that would shadow the nested type. The other units probably already follow this pattern through the same base, so it should be fine. Subclasses like N5UnitRedirector and N5UnitKnightJail use the unqualified `ah.READY` and `ah.ALIVE` in their coroutines. Those resolve through inheritance and must change to `State.READY` and so on. If anything serializes the enum by name, such as a scene, a prefab or a string lookup, it needs a look too, though the values themselves don't move.

Every reference has to move together or the build breaks. That covers N5UnitBlock itself, its subclasses, N5EnemyForce, N5EnemyForceTests and the PlayTests helpers: Blocks(), the hit check in the firing test, and the skill tests that wait for blocks to leave ALIVE. No new test is needed. The existing tests compile against `N5UnitBlock.State` and already pin down the behaviour: spawned rows are ALIVE at the expected level, front blocks become CRASH_WALL when they reach the wall, and skills take blocks out of ALIVE.